In GetDeviceConfiguration for the G5 device, the local variable holding the fetched configuration is named just "b", which says nothing about what it holds. Give it a descriptive name so the method reads clearly. Behaviour must not change.

GetDeviceConfiguration declares an HS1ConfigurationBase named "b" and fills it through GetConfigurationFromDevice. On SUCCESS it casts it to G5Configuration with "as", so config_data can be null on a SUCCESS return if the device sent some other configuration type. The comment already explains this, but the one-letter name makes the flow harder to follow than it needs to be. I am renaming it to "config" and using that name in the cast. The cast, the SUCCESS check and the else branch all stay exactly as they are.

A wider cleanup is possible, such as turning the null-on-SUCCESS case into an error code. That would change behaviour, though, and it does not belong in a rename. Only this file changes, but sibling methods probably use the same "b" pattern, so they are worth a look for consistency. No new test is needed beyond the existing ones still passing. If one is wanted, it should check that a G5Configuration comes back unchanged and that a non-G5 configuration still gives SUCCESS with null.